FacelessManager is harder to read than it should be. Locals called `transform` and `value`, and a loop variable called `roomPosition`, say little about what they hold. Some are easy to confuse with the familiar Unity `transform` property, and `roomPosition` actually holds a room ID. The walk animation is triggered with a hand-typed "Walk" string, which is fragile. `SendAway` declares a variable and then assigns it on the next line. I want clearer names and less clutter, with exactly the same gameplay behaviour, so the Faceless logic is easier to maintain. This is part of a wider naming tidy-up.

In FacelessManager, the spawn check stores `FacelessRooms` in a local variable and loops over it with a variable called `roomPosition`. That variable is compared against `CurrentRoom.ID`, so it really holds a room ID. `GetPatrolPath` picks a random door index, then walks the doors to find the first one whose index differs. It stores that door's `StartLocation` in a local named `transform`, which reads like the Unity property. It then places the Faceless at the chosen door with y zeroed and triggers the animation with the literal "Walk". The bell-timer code parses the digits out of `RoomNames.Room_20_GrievesPatrol_b` into a local called `value`. `SendAway` declares `transform` as null and assigns it on the very next line.

None of this is a bug. The problem is that the names hide intent. A reader has to work out that `value` is the Grieves Patrol room ID, that `roomPosition` is an ID and not a position, and that `transform` is a target door location and not the owner's transform. The "Walk" literal can drift from the animator parameter without any warning.

I'll loop over `FacelessRooms` directly, since the temporary local adds nothing, and call the loop variable `roomID`. In both patrol methods the door location becomes `target`. In `SendAway` I'll declare it at the point of assignment. The parsed room becomes `grievesPatrolRoomID`. For the trigger I'll use `AiAnimations.WALK`. I still need to check that this constant exists and that its value is exactly "Walk", because any difference would silently break the animation. I'm deliberately not changing the regex approach, the door-selection loop or the `m_BellTimerLimit <= 0f` guard. Those carry behaviour, and this pass is meant to be rename-only. The same pass touches other files in the same spirit: inlining returned locals in AbstractSpawner and AbstractAgent, fixing `l_RadastHit` in CorkBullet, renaming the parameter in `CheckForDispose`, and renaming `kHillChargeStart` in Cutscene_Death.

One subtle point is iterating the `FacelessRooms` property directly instead of a cached local. If the getter builds a new array, calling it once in the foreach header is equivalent. If it returns a shared array, nothing in the loop mutates it. Either way, the same IDs are checked in the same order. The comment about enum-digit parsing still matches, because only the variable name changes.

Since behaviour must be identical, a test should pin these things down. The Faceless appears only when the current room's ID is in `FacelessRooms`. The patrol target in `GetPatrolPath` is a door different from the randomly chosen start whenever there are at least two doors. The start position has y equal to zero. The animation trigger fired is the same string as before. `SetBellTimer` runs once, when the Grieves Patrol room is complete and the limit is still zero or below. `SendAway` sets the thought to `AiThought.Wait` with a single-element path to a door's `StartLocation`.